This quote form saves silently when something fails: the user sees no message and nothing is logged. The quote history it loads also shows air-freight quotes even though the form is for sea freight. Failures need to be visible and reported, and the history should show sea quotes only.

The save handler wraps its work in an empty catch, so any exception vanishes. The user gets no feedback even though the non-exception failure path already calls Helper.MsgError("保存失败！"). I want the exception path to show that same message, so both failure paths look alike to the user. I also want to send the details through WebServicesLayer.ReportException, prefixed with the operator ID from frmMain.operatorID. Reporting ex.ToString() keeps the stack trace. I'm catching System.Exception rather than narrower types because the old catch swallowed everything, and I don't want a new unhandled crash.

Separately, the WHERE builder for the quote history hardcodes q.JobCatalogID='Air'. That looks like it was copied from the air form. On this form it should be 'Sea', while the POD and customer conditions stay as they are. A test should confirm that only sea quotes for the chosen customer and POD appear, and that a forced save failure shows the error message and produces a report.